When the fee period spans a year boundary, the report produces the wrong figures. For example, for 2023-12-01 to 2024-01-31 the header reads "2023年1月" instead of "2024年1月". The "paid before this period" filter compares against the same mismatched year-month, so it picks up the wrong set of paid fees. Both the header and the filter should use the period's end month.

The code builds the period header by taking the year from strStartDate and the month from strEndDate. The paid-fees filter mixes the two dates the same way. It compares year(FeesDueDate)*100+month(FeesDueDate) against year(start)*100+month(end). Within one calendar year this works, because both years are equal. Across a year boundary the two values belong to different months. For 2023-12-01 to 2024-01-31 the header says "2023年1月", and the cutoff becomes 202301 instead of 202401. Paid fees due from January through December 2023 then fall outside the "<" cutoff. The cause is the same in both places: the year comes from the start date while the month comes from the end date.

I'll take both year and month from strEndDate, in the header and in the SQL cutoff. I keep the existing escaping of single quotes in the SQL. Only the end date goes through Convert.ToDateTime now, so an empty or bad start date no longer throws there. The comments need updating to match. A test should cover a December-to-January range. It should check that the header reads "2024年1月" and that paid fees due in 2023 months count as before the period. A same-year range should still give unchanged results.